The in-game minimap should show the traffic cone that the circuit scenery places on the track. Today the minimap has no marker for it, so the student cannot see on the map where the obstacle lies relative to the vehicles. It should appear at its true position, next to the instructor and player icons.

The circuit core scene builds a cone GameObject at (0, 0, 60) with a box collider and a Cone tag, but nothing tells the minimap about it. The minimap service only knows the player and instructor icons it is given. For the cone to show up, it probably needs to carry a minimap item of its own that the service picks up from scenery objects. A point-of-interest component holding a bl_MMItemInfo fits that. Its icon comes from the shared Item helper on the minimap service prefab, using "MM_Cone", so it loads the same way as the vehicle icons. Its Target must be the cone's transform, or the icon has nothing to follow.

The service probably has to find these descriptors when the scene loads and register their items. That needs checking. It also needs the HUD minimap panel to exist in the in-game screen. A test should load the screen and wait for items to appear. It should then check that the icon names are exactly MM_Cone, MM_Instructor and MM_Player, and that each icon is parented under the panel's Background. Finally it should check that after moving the main vehicle, the player icon sits at that position and the cone icon sits at (0, 60).